The test world helpers can only start a game offline, loading the Game scene straight from the main menu. Tests need to go through the real matchmaking flow into a room and land in the Game scene as the first survivor. They also need to reach UI elements nested under a given object by their hierarchy path.

Right now the World helper's game entry sets the maniac flag on GameAssets.UserInfo, loads "Game" directly, waits for the scene, then waits two frames. That never exercises the menu buttons or the Photon loader, so room-based spawning goes untested. I want a second entry point. It goes to the main menu, waits a frame, and clicks "Next", "Survival" and "Play" in turn. It then waits up to 1000 for the Game scene, and up to 100 for User.Mine to exist and PhotonLoader to be gone. The loader going away is probably the signal that setup has finished, so checking User.Mine alone could be too early. Two trailing frames match the offline path.

For nested lookups I want a helper that takes a root and a slash-separated path and walks the children by exact name. First() will throw if a segment is missing, and that gives a loud failure in a test. A test should check that this path spawns User.Mine as a survivor with no errors logged.